Picking up a buff in a level has no test through the host. When the hero walks into a buff pool, the hero should carry that buff for the buff's time, the pool's pickup effect should disappear, and the buff should be gone once its time runs out. The existing hero tests also need to stay green as the level's screen changes around them. Today they wait for one exact monster tally and expect the betray particle at one exact place under the skeleton. They should check what the skill does, not the incidental layout.

The hero tests currently use Level.Until to wait for the literal text "Monsters 3/4" before going on. One test also asserts with a regex that "Skeleton(Clone)" is followed by whitespace and then "Particles/Betray". Both depend on details that are probably shifting. The level now gets scene objects and effects placed into it, and the guide flow is changing, so the tally on the tips when they first appear may not be 3/4. The betray particle may also no longer sit directly under the skeleton line in the screen dump. I'll have Until wait for any "NumTips \"Monsters" text. That still means the monsters have arrived, which is the real precondition. For the betray checks I'll just require "Betray" on screen. The explicit "Monsters 3/4" assertion after "wait 10" stays, because at that point the count is the thing under test.

For the buff pickup I'll place the BuffPool scene fragment through the host's place command, using a path built from AppContext.BaseDirectory and Path.Combine. That needs the System and System.IO usings. Before pickup the screen should show BuffPool with an Effect child. Then I send OnTriggerEnter to BuffPool with the Warrior as argument. The warrior should gain a "Buff_" child, and I anchor the match to a line starting with "Warrior" so it cannot match another path. The BuffPool effect must be gone at that point.

After "wait 10.5" no "Buff_" should remain anywhere on screen, which pins down that the buff expires after its time and is not permanent. I still need to check that the fragment is copied into the test output's Scenes folder. I also need to confirm that the game's pickup and buff code actually produce those names on screen.